Several names in MainWindowViewModel say nothing about what they hold. The constructor's WebTransaction parameter is called `dm`. The exe file name in DownloadNewExeFile is held in a constant called `nameSpace`, though it is a file name and not a namespace. Readers of the update and transaction code have to stop and work out what each one means. Behaviour must stay exactly the same.

The MainWindowViewModel constructor takes a WebTransaction named `dm` and stores it straight into `_webTransaction`, so the parameter name should match the field it fills. In DownloadNewExeFile the constant `nameSpace` holds "PelviNixTEB.exe" and is joined to `_startupPath` in three places: the File.Exists check, the AppLifeCycle.ChangeExeName call that sets an existing file aside, and the tempFile target for the download. The name is misleading, and I'll rename it `exeFileName`. Its string value stays the same, so the path built from it and the set-aside logic keep working as before. Renaming a local constant can't affect callers of this file, and renaming the parameter only matters to a caller that passes it as a named argument.

The same `dm` pattern turns up in SaveRequest, PayRequest, CopyPrintRequest and Transaction, so I'll rename those in the same pass to keep them consistent. In Transaction I'll also rename the `ul` out-variable from GetResp to `mainTag` and `tag1` to `statusCode`. In VersionInfo, `_v1` to `_v4` become major, minor, build and private. None of these renames should change logic or output, including the version string format. No new test is really needed; the existing update and payment flows should build and behave exactly as before.